The custom-rail lookup does not use the same material and rolled-type values as the rest of the rail code. Elsewhere, galvanized rails are the only non-stainless material, a stainless (A4) rail also picks up a second set of rows, and a rail that may be hot or cold rolled is queried with no rolled-type restriction. The custom lookup should treat coating, the extra material rows and the rolled type in the same way, so that custom rails get the same rows as standard ones.

Today the custom-rail path decides `IsCoated` by excluding `Uncoated` and `Unknown`. It maps a `Welded` template to `ERolledType.Rolled` before it queries. It runs a second `getNonStandardRailQuery` with `C3` for `Galvanised` templates. Both the `createRails(position)` override and the template-based method use these checks. The sibling factory and the view model are moving to a single vocabulary. In it, `ERailMaterial.fv` is galvanized and everything else counts as stainless. `ERolledType` is used as flags, so `Hot | Cold` means "either" and is queried as `None`. The extra full-profile rows come from `HCR` and are taken for `A4`. If this file keeps its own names, it will drift from that meaning, or it will stop compiling once the enum settles.

I'll make `IsCoated` simply `Material != ERailMaterial.fv` in both places. That way any new non-galvanized material falls on the stainless side, which is what the other factories do too. For the rolled type I compare for exact equality with `Hot | Cold`, not with `HasFlag`. Only the combined value becomes `None`, and `Hot` or `Cold` alone passes through unchanged. The extra rows are now taken for `A4` from `HCR`, and they still only add names the first query did not return. I'll update the comments so they describe this.

One edge case needs a look. The other callers return an empty list when the rolled type is explicitly `None`. Here a template whose rolled type is `None` probably goes straight to the query. Tests should cover several things. An `fv` template must query as not coated. An `A4` template must trigger the second `HCR` query, without duplicate names. A `Hot | Cold` template must be queried with `None`, while `Hot` alone is queried as `Hot`.